The test helper that saves a Form 138 salary row writes the same tax figure into both the tax cell and the next row's cell. So the saved row never carries the tax and cess split that the form makes when a user types a total. Now that the challan balance counts tax, surcharge and cess together, the helper should save a row as a real entry does, with its cess.

The helper in SalaryReturns.Form138 fills the entry sheet directly. It puts the amount at row 5, the tax at row 1 of column 3, and the same value again at row 2 of column 3, then sets "Yes" and presses F5. Setting cell values in code does not fire the form's edit events. So the split that sprEntry_EditChange does when a user types into the tax cell never runs, and the row saves with figures that no real user would produce. The challan report now computes BalanceAmount as TDS plus surcharge plus cess minus utilized, so a cess-less row would leave an unexplained balance.

I'll drop the write to row 2. After setting the total, I'll call the form's private sprEntry_EditChange through reflection, with an EditorNotifyEventArgs for row 1, column 3, so the form's own logic decides the split. Copying its cess arithmetic into the helper would go stale if that logic changes. The challan rounds tax and cess up to the rupee separately, so the test should accept a balance between -1 and 1 rather than exactly zero, while the utilized 5000 stays exact.